The dialog-open status values (Open, SetDialog, ServerListView, CurrentDialogOpen) don't say which screen opened which dialog. That makes it hard to tell which publishes the server-info dialog reacts to. Every caller, including the home page's join-server dialog, should use self-describing names with unchanged behaviour.

The home view model builds a join-game dialog and publishes GameServerInfoSentEvent with DialogOpenStatusEnum.Open before calling DialogHost.Show on "HomeRootDialog". The enum members are being renamed project-wide to names that state the opening screen and the dialog. The server-info view model's LoadServerInfo now filters on its own descriptive value, and the server list uses its own. This call site must move to the home page's new member or it stops compiling. The mapping has to stay one-to-one: the home publish must not fall onto the value LoadServerInfo reacts to, or it would trigger an extra server query.

I'm also adding an alias that pins ServerListService to Client.PC.MainApp.Business.ServerListService, matching the server list file. That's probably to avoid an ambiguous name after the reorganisation, but it still needs a look. A test should check that the home-published status reaches the join dialog's view model unchanged and that no server-info refresh fires.